The order-flow chart's table values can't be configured at all. The renderer only exposes them read-only, and nothing ever fills them in, so they are always null. Users and the saved settings need the table-value configuration to exist by default and to be settable. Changes to it should also raise property notifications, like the renderer's other parameter groups do.

Right now the renderer keeps orderFlowTableValues as a plain Object. The OrderFlowTableValues property only casts that field on read. The field is never assigned in this class; the only thing done to it is clearing it in Free. So anything that reads the table configuration gets null, and there is no way to put a value in. The fix follows the pattern the class already uses for its other child parameter objects, such as PatternUnfinishedBusinessParameters. I'll type the field properly and give the property a setter. The setter ignores null and ignores a value equal to the current one. Otherwise it goes through ChangeChildValue, so the child is wired into change tracking, and then raises OnPropertyChanged. The defaults-initialization block should create a new OrderFlowTableValues when the field is null, the same way the sibling parameters are created there.

The null guard means callers can't clear the value through the setter; Free still clears the field directly. The early return uses Equals, so whether an equal-but-different instance replaces the current one depends on how OrderFlowTableValues defines equality. That is probably reference equality, but it needs a look. A test should check three things: after the defaults run, the property is not null; assigning a new instance fires a change notification; assigning null leaves the existing value in place.